The factory in the models namespace that builds the list of zoom/scale choices (100%, 150%, 200%, 300%) is named and written as if it produced "cut" options. This misleads anyone reading or calling it, because it has nothing to do with cutting. Other throwaway names in the codebase are similarly unclear. The names should describe what the code actually builds, so the code is easier to read, with no change in behaviour.

Right now the public static method `CreateCutOptionModels` builds an `ObservableCollection<ScaleOptionModel>` in a local called `cutOptionModels`, adds four `ScaleOptionModel` entries with display names "100%", "150%", "200%" and "300%", and returns it. Nothing about it relates to cutting. The name was probably copied from a sibling cut-option factory and never updated. I'll rename the method to `CreateScaleOptionModels` and the local to `scaleOptionModels`. The entries themselves stay as they are: same `ScaleMode` values, same display names, same order. This is purely a naming fix and should not alter behaviour. I'm not adding a forwarding alias under the old name, because keeping it would preserve the confusion I'm trying to remove.

Because the method is public and static, every caller has to switch to the new name. That probably means view models or XAML-bound code that populate a scale combo box, and I need to search the solution for the old name so the build doesn't break. While I'm on naming, I'm also renaming the opaque `lList` in the visualizer's `Discovered` method to `deviceList`. That is local only. A test should check that the renamed factory returns exactly four items, with those display names in that order.